ShopService is wordier than it needs to be: the item lookup uses a temporary variable, and the cached-receipt list is split and joined through throwaway arrays. The project is moving to a newer .NET library, so this code should read more simply. Its behaviour must stay exactly the same.

GetItem declares a local, calls TryGetValue on m_items and returns the out value. So a product that is not on sale gives null, which its comment promises. CachedReceipts reads the "iapReceipts" PlayerPrefs string and splits it on commas with a freshly built char array, dropping empty entries. SetReceiptCached joins the list back through ToArray. This is all workaround code for an older API surface. The project now probably targets a newer runtime (other code is starting to use System.Text.Json), so GetValueOrDefault, the Split overload that takes a single char, and the string.Join overload that takes an IEnumerable are probably available. That still needs a check against the build target.

Each replacement should give identical results. A missing key still yields null. A null productId probably throws just as TryGetValue would, since the helper wraps it. An empty pref string still gives an empty list. Joining a list gives the same comma-separated text as joining its array. A test should pin three things: a missing product returns null; adding and removing receipts round-trips through PlayerPrefs; an empty or comma-only string gives no entries.